Several identifiers in the USB_TTR code carry spelling mistakes. The shared frame-building helper is spelled "Prepear" instead of "Prepare". The per-tap result field that reports continuity, used for the make-before-break column, is spelled "coninuity". A file-property reader is spelled "ReadFilePeoperty". These misspellings make the code harder to search, read and extend, and each new caller copies the typo. I want these names spelled correctly everywhere they are declared and used. Frame contents, command codes and the text shown in result tables must stay exactly as they are now.

This file builds command frames for the instrument in many places. Each sender computes a frame length from constant_command_frame_len plus any data bytes and calls Prepear_frame_part with that length and a command code such as 10100, 10101, 10102, 10103, 10104, 10105 or 11002. It then fills data bytes, the checksum and Terminator_H11. The file also fills detail DataTables for test results. The "Make Before Brake" values come from Get_MBB(rp.mbb_tested, rp.coninuity[i]), which returns "OFF" for continuity 0 and "OK" for 1. That call appears in the summary table and, for taps 0 to 2, in both loops that build per-record tables.

Nothing is broken at runtime. The problem is only the spelling. Prepear_frame_part is declared in another class file of the same namespace, next to the frame layout comment (Header, Length, NodeID, CommandCode, Data, CheckSum, Terminator). It is called from at least four files. The continuity field on the result record type is misspelled too, and so is ReadFilePeoperty in the file-transfer code. Because the misspelled names are public, anyone searching for "Prepare" or "continuity" does not find them.

I am going to rename the declarations outright and update every caller. I am not adding correctly spelled wrappers that forward to the old names. Keeping both names would leave two entry points for the same behaviour and keep the typo alive. All the callers I know of are inside this project, so a clean rename is cheap. I will use the IDE's rename refactoring, not a plain text replace, so each reference is tied to its symbol. A blind replace of "coninuity" would also work here, but the refactoring lets the compiler check that nothing was missed.

In this file, the Get_MBB parameter changes from coninuity to continuity. Its body comparisons are renamed to match, and the logic does not change. Every rp.coninuity[n] access becomes rp.continuity[n]. That only compiles if the field on the record struct or class is renamed at the same time. Its declaration lives elsewhere and I still need to look at it there. I also need to check whether that field is filled by name through reflection, serialization or a DataTable column binding. If it is, the string name matters and a rename could break loading quietly. ReadFileProperty has the same concern: every call site must move with it, and I need to check that no designer file or event wiring names it by string.

I am leaving the odd spellings of other names alone for now, such as tabIndxe, ErrNom and Terminator_H11. Widening the change would make it harder to review. The command codes, frame lengths, byte offsets and the display strings "Make Before Brake", "OFF" and "OK" must all come through unchanged.

The main check is that the solution builds with no remaining references to the old names. A search for "Prepear", "coninuity" and "Peoperty" across the project should come back empty. For behaviour, a useful test builds a frame with Prepare_frame_part for a known length and command code. It should assert the header byte and the encoded command code, and after the caller fills them, the checksum and terminator. A second test should pass continuity 0 and 1 to Get_MBB and check that it still returns "OFF" and "OK". Together these show that the rename changed spelling only.